Sellers can currently change the status of orders they do not sell, and can save packages for any seller ID, including existing packages owned by someone else. The package save also runs with no signed-in session at all. Each seller should only be able to act on their own orders and packages, and requests without a session should be refused.

The order-status action already has `client` in hand. It passes `orderStatus.orderID` straight to `InsertOrderStatus` and `UpdatExistingOrderStatus` without checking who sells that order. In the package save action, the session `Client` is cast into a local inside an `if` block and then dropped. So the code never requires a session and never compares `obj.Package.SellerID` to anyone. For orders, I load the order with `GetOrderByID` and return 400 unless its `sellerProfileID` matches `client.profileID`. I do this before any status is written. For packages, I pull the session user up front and return 401 when it is missing. I reject with 400 if the posted `SellerID` isn't the user's own. When `PackageID > 0`, I also reject if the stored package's `SellerID` differs, so that ownership can't be taken over through the posted body. I reject rather than quietly overwriting `SellerID`, because a mismatch here means the request is wrong.

A missing order or package from `GetOrderByID` or `GetPackageByID` would probably throw rather than return 400. That needs a look at how the surrounding try/catch handles it. The sibling package, meal and deal controllers get the same treatment. Tests should check these cases: no session gives 401; another seller's order gives 400 and inserts no status row; a foreign `SellerID` or a foreign existing `PackageID` gives 400; and the owner's own save still succeeds.